When a dimension row is removed from the subscription setups grid and the change is saved, the removal should actually delete that subscription dimension from SubsDim. Today this submit is not pinned down or is not handled, so a removed row can stay in the database or fail to save. The delete needs to work and be covered by a test.

The subscription setup screen lists a subscription's dimensions as GetSubsDimensionsResult rows, which carry ID, Subsid, DimId, DimValue and DimName. When the user removes a row, the client submits a Delete change set entry for that row to SubscriptionSetupService. I want that delete to end up as a single statement against dbo.SubsDim, keyed by the row's ID, which is the RecId. I should check what the service does today with a delete of this entity. GetSubsDimensionsResult is probably a function result type and not a mapped table, so a generated LINQ delete has nothing to write to. A plain parameterised command on the context's connection is the direct way to do it. It avoids trying to map the result type onto the table.

The test should use the same pattern as the other recording-connection tests: a RecordingConnection, InRequest, and Submit with one ChangeSetEntry whose operation is DomainOperation.Delete. ChangeSetEntry and DomainOperation come from System.ServiceModel.DomainServices.Server, so that namespace has to be imported. The test should require exactly one command, with the text "DELETE FROM dbo.SubsDim WHERE RecId = @p0" and @p0 equal to the row's ID (31). The other fields are filled in on purpose, so the test also shows they play no part in the delete.